The stack selection window's overlay count label and file name captions each build a fresh solid brush from a raw hex value for plain white text. Use the framework's standard named brush for this colour, so the intent reads clearly and matches how plain colours are set elsewhere.

In StackSelectionWindow, two TextBlocks set Foreground to a new ImmutableSolidColorBrush(0xFFFFFFFF): the large bold count label with FontSize 42, and the small file name caption with FontSize 10. Both are simply opaque white. Brushes.White expresses the same colour by name. It probably hands back a shared brush rather than allocating one each time an item template builds, though that still needs checking. The TrashView drop-target ellipse is moving the same way, with its 0x00FFFFFF fill becoming Brushes.Transparent. So the aim is consistency across views, not a change in behaviour.

An alternative is a static readonly field holding the immutable brush. But that is just a private copy of what the framework already names, so I prefer Brushes.White. Nothing here mutates Foreground later in these lines. Whether anything else changes these brushes at runtime still needs a look before relying on a shared instance. A test would only confirm that both texts still render opaque white.